The A2B SDK's public model types carry a RALDAREN_A2B_ prefix, for example on the stream, stream-list-info, node and tunnel-info classes. They should be named with the ADI_A2B_ prefix instead, so the API reads consistently. All code that uses them needs to keep compiling.

Right now the stream list info class in the RegModel namespace is RALDAREN_A2B_STREAM_LIST_INFO. It holds a List<RALDAREN_A2B_STREAM> plus direction and status strings, and its constructor starts them as empty rather than null. The stream class it depends on is being renamed to ADI_A2B_STREAM in the Api namespace, and the node, tunnel-info, node-type, part-number, product-gen and node-properties types move to the ADI_A2B_ prefix in step. So this class has to follow: rename it, retype StreamList, and update the constructor name and its list allocation. The empty-default behaviour stays exactly as it is.

This is a pure rename, so I am not adding aliases or shims that would keep the old name around. Some names keep the old prefix, for example RALDAREN_A2B_CONNECTED_DEVICE and RALDAREN_A2B_CP_PART_NUM_TYPE in the node class, so I rename only what is agreed. Anything that refers to RALDAREN_A2B_STREAM_LIST_INFO elsewhere still needs a look. JSON attribute names are unchanged, so serialized data should probably still load. A build of the whole solution is the main check, plus a test that a new instance has an empty StreamList and empty strings.